The session's choice of which wing to steer the ball onto does not match what the ball actually hits. It treats inactive moving pieces as blockers and ignores other solid wings at the same angle. The choice should agree with the collision simulation so picks land where intended.

Right now the wing loop in Session builds its own notion of "clear" at yaw + 15. The wall counts as a blocker only if it is activeSelf and under that angle. Every child of ring.GetChild(3) counts as well, whether active or not, and other wings are never considered. Contacts, which decides what the ball really meets, uses different rules: activeInHierarchy for the wall and moving pieces, and solid wings as hits. So the two can disagree. A hidden piece can wrongly veto a wing, and an overlapping solid wing is missed.

I'll pull the hit gathering in Contacts into a shared Hits(ring, angle), which the drop logic and the Program display can both use. Session then accepts a wing only if every hit's parent is that wing. If the wing is not solid and nothing else is there, the list is empty and the wing still passes, as it did before. Tests should pin two cases. An inactive moving piece at the angle must not block the wing. Another solid wing overlapping it must block it.